The property-descriptor code calls native helpers with meaningless names such as qf, rj, rk, rl, qe and std.ay. Nobody can tell what the bool descriptor's read and write paths do without tracing offsets. Give these helpers and types names that say what they do, so the descriptors can be read and maintained.

EPBoolDescriptor.GetValue first asks Module1.qf whether the property's attribute is set. That helper reads the byte at offset 52 of the ParamCoordinator and treats any non-zero value as set. If it is set, the descriptor dereferences the byte returned by rj and reports true for any non-zero value. If it is not set, it falls back to base.GetValue. SetValue passes the unboxed bool to rk and then calls base.SetValue. The behaviour is fine. The names are the problem: qf, rj and rk say nothing, and even the XML summary has to mention "qf". I am renaming them GetIsAttributeSet, GetBoolValue and SetBoolValue, and updating the comment to match.

This is a pure rename. Offsets, conditions and call order all stay the same. Because qf is also called from EPIntDescriptor, from EntityPropertyDescriptor.GetValue, and from the Module1 definition, every caller has to move to the new name together. The same goes for the other renames done alongside it: rl, qe, qh, ahf, ahc, agz, and std.ay becoming std.basic_string. A rename has no new behaviour for a test to pin down beyond the build succeeding. A round-trip test for a bool property would still be worth adding: set true, read true, and read the base value when the attribute is unset.